While boosting, the car's speed cap applies the boost multiplier twice. With a base of 20 and a multiplier of 1.5, speed can climb to 45 when it should top out at 30. The boosted top speed should equal the boosted maxSpeed. Braking during a boost should still stop at the minBoostMultiplier floor. The backup controller should behave the same as the main one.

Both boost branches in MovePosControllerBackup clamp actualSpeed between maxSpeed * minBoostMultiplier and maxSpeed * boostMultiplier. One branch handles braking (forwardInput < 0) and the other handles any other input. Boost has already raised maxSpeed by boostMultiplier, so the upper bound is the base speed times the multiplier squared. The existing comment even says so: 20 with 1.5 caps at 45. The fix is to make maxSpeed itself the upper bound in both branches and leave the floor at maxSpeed * minBoostMultiplier. I'm deliberately not changing where boost raises maxSpeed. That value is already what the rest of the code treats as the boosted limit, and the tests expect maxSpeed to read 2250 while boosting. I also correct the comments to say the cap is base times multiplier, which gives 30 in the example.

MovePosController has the same clamp, so it needs the same change to stay consistent. A test should hold W, press Space, let about half a second pass, and then check that the animator's ActualSpeed equals the boosted maxSpeed of 2250 rather than overshooting it. The boost tests probably also need a player whose lane isn't blocked by enemies, so the speed can actually reach the cap.